The printing component's public methods return integer error codes, but each code is written as a bare number at every return site: 5, 10, 51–57, 61, 101, 102, 150–153, 201, 202, 802–804, 820, 821. The same number is repeated in several places, and in some places the only clue to its meaning is a nearby comment. This makes the code hard to review and easy to get wrong. I want every code referred to by a meaningful name, used the same way across the component's files. The numbers that callers receive must not change.

Right now the print path, the raw command send and receive, the status query, cut and cancel each return integer literals directly. Examples: 5 when `m_oCommunication` is null, 55 when the communication type does not support the operation, 54 for an empty command buffer, and 10 on receive timeout. The layout print path alone returns 51, 61, 150, 151–153, 820/821, 101/102, 803, 804 and 52, and it falls back to 201 or 202 on internal failures. The sibling component file uses the same style for 201, 57 and 802. Meaning lives only in trailing Japanese comments, and several sites have no comment at all.

The cost shows most where the codes are compared rather than returned. After a command-generation failure, the result of `MLComponentErrorConverter.ConvertPrintError` is tested against 201 and 202. That check only works if the converter and this file agree on two bare numbers. A typo there would go unnoticed. Some comments also describe the code loosely: two of the 5 returns read "コマンド転送に失敗" although the condition is simply "communication not open", and the 53 returns say "プリンタ情報の取得に失敗" although one of them fires when the cut command string is empty. Names tied to the condition make that clearer than the comments do.

I'll route every site through named constants in a `Const.Error` class. Examples are `COMMUNICATION_UNOPEN`, `CODE_DONOT_SUPORT`, `CODE_COMMAND_EMPTY`, `COMMUNICATION_RECVTIMEOUT`, `CODE_LOAD_LAYOUT`, `CODE_INVALID_FILEVER`, `CODE_UNKNOWN_ERROR1/2`, `CODE_EMPTY_HEAD/TAIL`, `CODE_LOAD_HEAD/TAIL`, `CODE_FORMOVERLAY_TYPE`, `CODE_INVALID_PRNDATAARRAY`, `CODE_LOAD_PRINTER` and `CODE_FIND_CUT_COMMAND`. I still need to check whether all of these already exist there, and add any that are missing. I'll leave the existing comments in place for now. I considered an enum, but these methods return `int` and callers presumably switch on the raw values. Changing the return type would ripple through the public surface for no behavioural gain. Integer constants keep the signatures and the wire-level meaning exactly as they are.

The main risk is mapping a name to the wrong number. Some codes are reused deliberately. 803 covers both the two-sided case and the multiple-layout case. 55 appears in send, receive, status, cut, cancel and the colour-printer cut path. 820 and 821 each appear twice. Each repeated site has to get the same constant, or callers would see a different value. The async completion handler sets `oArg.Result` to 201 rather than returning it, so it needs the same treatment. The other component file has to move in step for 201, 57 and 802, so both files share one vocabulary. The converter probably deserves a look later so it can use the same names. This change should not alter any control flow, conditions or ordering of checks.

Beyond these two files, I should search the project for other bare uses of these values. That includes the converter, any sample or test code, and documentation tables. Those can then be aligned, or at least confirmed to still match.

A test should pin the constants to their historical values, for example `COMMUNICATION_UNOPEN == 5`, `CODE_DONOT_SUPORT == 55`, `CODE_UNKNOWN_ERROR1 == 201` and `CODE_UNKNOWN_ERROR2 == 202`, so a later edit to the constant class cannot silently change what callers receive. Behavioural tests should drive a few easy paths and assert the exact integer returned. Good candidates are a null communication returning 5, document communication rejecting a raw send with 55, an empty command returning 54, and a missing layout file returning 51.